The horse placement screen no longer builds against the current camera and tween helpers. Its call that focuses the camera on the horse before placing, and its placement animation's completion callback, still use argument names those helpers do not accept. Other screens are being brought up to the same camera API. I want this screen to compile again and behave as before: the camera focuses on the horse, placement starts once it arrives, and the horse returns to idle after the move animation. Moving a horse to a box or paddock should also work without passing cancel or place callbacks.

Today do_Start focuses the camera with CameraControls.Instance.Do_LookAtTransform, passing do_StartPlacing as animationEnded along with reduceZoom: true. The camera API now names the arrival callback reachedTransformCallback, as other call sites already use it next to zoomPercentage and timeMultiplier. I will pass do_StartPlacing under that name so placement still starts only after the camera reaches the horse. reduceZoom has no matching argument. Rather than guess a zoomPercentage, I will leave zoom to the method's defaults. The framing may probably differ a little from before, so I need to check it in the game.

The tween that slides and rotates the horse into place takes a lambda, a duration of 0.5f and EaseType.easeOutSine. Its completion argument is named onFinished, but the tween helper now calls it onComplete. Probably this is the Lerp in the shared Coroutines class, whose order is onLerp, time, easeType, calculateType, onComplete. Renaming the named argument keeps the existing behavior: the animator listens to pause again and the horse goes idle.

I will rename Do_BuyHorse's callback parameters to onCancelled and onBought and forward them to do_Start unchanged. Any caller that passes them by name will need updating, so I have to search for those callers. Do_MoveHorseToBox and Do_MoveHorseToPaddock get null defaults for onCancel and onPlace so callers can leave them out. do_Start and the code after it must then tolerate null callbacks; I should confirm they invoke them with a null check and not directly. For testing, the project must compile, and a buy or move flow must still start placement only after the camera reaches the horse. A move with no callbacks must complete without errors, and the horse must end in idle after the 0.5-second slide.